The integration test fixture gives tests no way to act as a signed-in user. Tests that exercise account endpoints, such as the account PATCH update that changes e-mail, password and other fields, need an authenticated client for a freshly created account. We want an easy way to get one, with a known password, so those tests can be written briefly.

Today ServerFixture starts the server and exposes an anonymous Client with a BaseAddress, plus a Log. Any test that needs an authenticated caller would have to repeat the signup-and-login steps. The account PATCH endpoint now changes e-mail and password, unlocks the account and applies the remaining operations. Tests for it need a real account and its bearer token. So I will add a helper on the fixture. Given an e-mail, it posts to api/account/signup with a fixed password and placeholder first and last names, then posts to api/account/login. It reads the "token" property from the JSON reply and returns a new HttpClient with that token as a Bearer Authorization header.

I return a separate HttpClient instead of setting headers on the shared Client. Otherwise tests would leak identity into each other. The password is a public constant, so a test can log in again after a password change, or check the old password against a new one. The helper calls EnsureSuccessStatusCode on both requests, so a failed signup fails fast. Callers must pass an e-mail not used by any other test, because signup probably rejects duplicates. Tests should check that the returned client can reach an authorized endpoint.